The GenFunctionTests setup grants the user the ALLOW_ACCESS_SUMMARY right with its own copy of the menu and user_menu inserts. DataLayerITests already does exactly this in a helper. Both test classes should share one definition of how the right is granted, so the two setups cannot drift apart.

In GenFunctionTests, the test inserts a user and a portal_settings row and then runs two raw statements. One inserts the ALLOW_ACCESS_SUMMARY menu entry with ON CONFLICT DO NOTHING. The other links it in user_menu to the p & "H" code and the p & "U" user. DataLayerITests has a Right(mhCode, userCode) helper that runs those same two statements. It is Private Shared, so GenFunctionTests cannot call it and copied the SQL instead. If the schema or the menu codes change, one copy could be updated and the other missed.

I will make Right Friend Shared and call DataLayerITests.Right(p & "H", p & "U") in place of the inline statements. Friend is enough because both classes are probably in the same test assembly. Making it Public would expose a test helper more widely than needed. The arguments keep the same order as the inline user_menu insert, mhCode first and then userCode. The ON CONFLICT guard still allows tests that run more than once. The test's behaviour does not change, so its existing assertions should keep passing.